The test classes no longer build against the error-code type. `CfcNexTestErrorCodes` is an enum, which the code already assumes when it calls `Enum.GetName(typeof(CfcNexTestErrorCodes), ...)`. But result codes everywhere are held and returned as plain `int`. They are assigned from and compared with enum members as if those members were integers. Because C# does not convert enum members to `int` implicitly, every such spot is a compile error.

Please make the factory-info, software-version, IMEI and phone-wake tests compile again. The integer codes each test returns must stay numerically the same, because callers rely on them.

In this file, the factory-flags routine and the factory-info routine both keep `resultCode` as an `int`. They set it from `Rdelem.Execute`, `STELEM.Execute` and `base.Execute`, and return it as an `int`. Everywhere else they treat `CfcNexTestErrorCodes` members as integers. They initialise `resultCode` to `RegisterReadWriteFailed`, compare it against `Success`, and overwrite it with `ReadFactoryInfoReadError` or `PELRIVEXException` in the failure branches and catch blocks. The trouble is the type. The `Enum.GetName(typeof(CfcNexTestErrorCodes), resultCode)` call only makes sense if the type is an enum, and C# has no implicit conversion from an enum member to `int`. Every one of those assignments and equality checks therefore fails to compile. The same pattern repeats in the sibling test classes for diag-port, software-version, IMEI and power/wake handling.

I have two ways out. The first is to change `resultCode`, and the methods' return types, to `CfcNexTestErrorCodes`. That would spread much further than I want. The command `Execute` methods and `base.Execute` return `int`, and these overrides presumably must keep the base class's `int` signature. Retyping would force casts at those boundaries instead, and would change the public contract that callers depend on. The second is to leave the `int` contract alone and make each use of an enum member an explicit `(int)` conversion. That touches only the offending expressions and keeps the returned numbers exactly what they were, so I am taking it.

One call needs a closer look. `CfcTestUtilities.SetUnitDataSetData` receives `CfcNexTestErrorCodes.UnitDataSetTrackIdFieldMissing` as its fallback code, and its result is assigned to `resultCode`. Passing the enum member in is fine if the parameter is typed as the enum, which I should confirm. The assignment of the return value needs the same explicit conversion, so the helper probably returns the enum type now. I still need to check the helper's actual signature and make sure the conversion is correct for it.

On edge cases: the `Enum.GetName` calls keep working with an `int` argument, because `GetName` accepts a value of the underlying type. `parametricdata.ErrorMessage` therefore still gets the member name. The comparisons against `Success` keep their meaning as long as the enum's numeric values match what the integer codes used to be, and I should check the enum definition for that. The control flow has to stay exactly as it is. Any non-success from the base read in the factory-info routine becomes `ReadFactoryInfoReadError`. Any command exception in the flags routine is reported as `ReadFactoryInfoReadError`. Other exceptions become `PELRIVEXException`. I am deliberately not touching that logic here.

Beyond this file, the diag-port, software-version, IMEI and wake-up test classes need the same treatment, each with its own set of codes: `DiagPortFailureGeneral`, `FTM0x29RunFailed`, `ValueMissing` and `ReadIMEIFailed`. Other test classes in the project probably have the same pattern, so I will let the compiler list every remaining site rather than guess, and repeat the conversion wherever an enum member meets an `int`.

A test should first of all confirm that the project builds. Beyond that, it should pin down that each routine returns the same integer values as before. For example, a failed base read in the factory-info path should yield the numeric value of `ReadFactoryInfoReadError`, and `ErrorMessage` should be set to the string "ReadFactoryInfoReadError". A success path should still return the value of `Success`, and a thrown non-command exception should return the value of `PELRIVEXException`.